In the cloud sync task, the flag read from the ".dontupdatehdr" marker in the source folder's .config is named as if it controlled the turntable, and it is misspelled too. What it really controls is whether the original file and its previews are converted and uploaded, that is, whether the header is updated. The turntable is built either way. Separately, the variable holding the path to the techpack's output.json carries a turntable-style name. Both names should say what they hold, and behaviour must not change, so that the next person reading the header/turntable logic is not misled.

Right now the sync task builds a boolean named updateTrunTable from the absence of a ".dontupdatehdr" file under the source folder's .config directory. The comment above it says plainly what the marker does: it turns off conversion and upload of the original file and its previews, while the turntable is still built. The name says the opposite. "TrunTable" is a typo for turntable, and a turntable flag is not what this is. Everywhere the value is read, it gates header-related work. It feeds shouldAppendTT in the colorway-zip branch and in the existing-zip branch. It decides whether ConvertFile runs for previews and header. It guards the block that queues the original and preview images for upload. It also decides whether, when both turntable and techpack are present, a continuation job is chained to add the original file to the header.

The cause is simply a misleading identifier, so the fix is to rename it to updateHeader and replace every read. I considered inverting it into something like skipHeaderUpdate to mirror the marker's name. That would mean flipping the negation at the definition and at every use site, and that creates room for a logic slip in a change that should carry no behaviour at all. Keeping the same polarity and only fixing the name is the lower-risk choice.

The techpack section has the same kind of problem. ttJsonPath holds the first output.json found under the "Techpack" folder, searched in all subdirectories, and has nothing to do with the turntable. Its directory is what gets zipped into Techpack.zip. Renaming it to techpackJsonPath stops a reader from confusing it with ttZipPath right nearby. It is a local inside that if-block, so the rename stays contained.

I need to be sure I catch every occurrence of the old name. Any I miss would fail to compile rather than misbehave silently, which is reassuring. The uses I know of are the declaration, two shouldAppendTT assignments, the logging guard, the previews ternary, the upload-queue guard, and the continuation-job guard. I'll leave shouldAppendTT itself alone. It does carry the flag's value into turntable-append logic, and whether that name is right needs its own look, not a drive-by change here. The string literals, including the "archinve" typo in the log message, stay untouched so that log searches keep matching.

Since behaviour should not change, a test should pin down the existing contract under the new names. With the ".dontupdatehdr" marker present, ConvertFile is not called, no original or preview uploads are queued, and no header continuation job is scheduled. The turntable zip is still produced and uploaded. Without the marker, the previous flow stays the same. That includes the case where a turntable zip exists: ConvertFile is then skipped, but when a techpack output.json exists the original is still queued and the header continuation is chained. A techpack case with output.json nested a few levels deep should confirm that Techpack.zip still has output.json at its root.